Creating a new reference line toggles the item's behavior lock around a plain field assignment, then leaves the lock forced off whatever state the base constructor set. The constructor should only store the guidance interval, and the meaning of its nowMode argument should be documented.

The RefLineItem constructor passes BehaviorOnSyncEnum.Add for both sync behaviors, plus nowMode and the document id, to the GeoInfoItem base. It then sets LockBehavior to true, assigns _GuidanceInterval, and sets LockBehavior back to false. The assignment goes straight to the backing field, not through a property, so nothing in between can change the sync behavior and the lock protects nothing. The final write to false probably overrides any lock state the base constructor chose, which may be wrong for a brand-new item. I still need to check how GeoInfoItem's constructor and the LockBehavior setter use the flag.

I drop both LockBehavior writes instead of moving them into the base class. That way the base constructor's state stands and the field assignment stays as it is. I also add a summary explaining that this constructor makes a line to be added on sync, and that nowMode is the item's ForDemo value, which AutoDriveModule passes in. A test should build a RefLineItem and check that LockBehavior matches what the base constructor leaves, that both behaviors are Add, and that the guidance interval is stored.